When shapes are recorded without a live canvas, stroked polygon outlines drawn with `Poly` never appear in the recorded primitive output, while plain lines do. Outlined shapes should be recorded as closed line primitives even when no canvas is attached, so the exported drawing matches what is drawn on screen.

Today `Poly` returns at once when `_canvas` is null, before it checks `stroke`. The stroke branch passes the points, with the first vertex appended to close the outline, to `Line`. `Line` adds a "line" primitive to `_primitives` and only then returns if `_canvas` is null. So in a recording-only setup, a stroked polygon never reaches the code that records it. I will skip the early return for a null canvas only when `stroke` is set. `Line` already copes with a missing canvas itself, so the stroke path needs nothing else. The filled path keeps its current behaviour.

The other guards stay as they are: fewer than 3 points, or alpha at or below zero, still return before anything is recorded. A test should use a null canvas and a primitive list. It should call `Poly` with `stroke` true and check that one "line" primitive is recorded, with the first point repeated at the end and with the given width and clamped alpha. It should also check that nothing is recorded when alpha is zero or there are only two points.